The project does not build. The switch that lists which document types an incoming invoice can be created from refers to the incoming-invoice member of BelegTyp with the wrong capitalisation. The mapping must compile again and keep its existing list of allowed source documents.

The method switches on a BelegTyp and returns the document types a given type can be derived from. For incoming invoices it refers to BelegTyp.Eingangsrechnung. Neighbouring cases use the same naming style, such as Wareneingangsschein and Wareneingangsprüfung, so that spelling looks right. The enum member is probably declared as EingangsRechnung with a capital R, though I still want to check the declaration. C# identifiers are case-sensitive, so the case label does not resolve and compilation fails.

I will only correct the case label to EingangsRechnung. The returned array stays exactly as it is: Wareneingang, Wareneingangsschein, Bestellung, Beistellung and Wareneingangsprüfung. Renaming the enum member to Eingangsrechnung instead would ripple into every other use of it and possibly into persisted names, so I am not doing that. I should search the project for other places that still use the old spelling. A test should assert that asking for the source types of EingangsRechnung returns those five types.